The pharmacies (consignees) test opens the consignees window on its own, so it never checks what happens in the main window once the user finishes there. In real use the window is opened from the main window's consignees button. After the user saves, the price list for the chosen pharmacy should open in the main window. Nothing verifies this today. The test should follow that real path: filter by "Мира", make that pharmacy the default, edit its address and save. It should then confirm that the main window shows a single price list for that pharmacy on the price list tab.

Today the test builds an FConsignees directly with Show. It waits for the two rows, types "Мира" into txtInteractiveShowMeConsignees and raises Enter. It then asserts the single remaining name, clicks btnSetDefault and checks ConsigneesUseAsDefault in the database. Finally it edits the address in the bound DataTable, clicks btnSave and checks ConsigneesAddress. All of that is useful, but the window is orphaned. Whatever the main window does with the dialog's outcome goes untested. That is the part a user actually sees after pressing save.

So I start from the main window, Электронная_Фармация.ElectroPharmacy, and press btnConsignees, as a user would. The consignees form is then modal and the click blocks until it closes. The interaction has to move into an OnModal handler that is registered before the click. The handler checks for FConsignees and returns early for anything else, since other modal windows could pass through it. Inside the handler I do the same filtering, default-setting, editing and saving. I keep the existing test's expectations rather than weakening them. Pressing btnSave probably ends the dialog, and then the click returns and control comes back to the test body.

I do not put assertions inside the modal callback. A failing Assert there would throw mid-dialog and could leave the form open, which would hang or confuse the failure. Instead I record the filtered names as an array and the default flag from the Scalar query in locals. I assert them after the dialog has closed. Comparing the whole filtered array against a one-element array keeps the "exactly one row, and it is Мира" meaning of the old Single() check. The address check reads the database after save, as before.

The new assertions pin down the main window's response. All<UCPriceList>(main).Single() must find exactly one price list, so a second or missing one fails. Its ConsigneeName must be Mira, the pharmacy that was selected and saved. The selected page of tabMain must be tabPriceList, so the user actually lands on it. The test name changes to say that the saved pharmacy opens in the main window, replacing "one made default". Other tests are moving toward driving controls the way a user does, and this one fits that direction.